The generated invoice file name takes the progressivo exactly as it is passed in. The windows pass an invoice number cut to five characters, such as "F1/20", so the name ends up holding a slash or other characters SDI doesn't accept. Names should keep only the characters SDI allows.

Right now NomeFile builds IdPaese plus PartitaIVA, an underscore, and the raw progressivo, with ".xml" on the end. When the caller passes "F1/20", the slash goes into the name. That gives a name SDI won't take, and when the name is joined to the output folder the slash probably reads as a subfolder too. I'd rather fix this in NomeFile than in each window. Every caller gets the same rule that way, and the windows can keep passing the trimmed invoice number. I keep ASCII letters and digits only. The c < 128 check matters because char.IsLetterOrDigit also accepts accented and other Unicode letters.

One edge case is a progressivo that has nothing valid in it. It would come out empty and leave a bare underscore, so that input needs a look later. A test should check that "00042" still gives IT01234567897_00042.xml and that "F1/20" gives IT01234567897_F120.xml. I'll also update the doc comment to describe the filtering.